Several names and comments in this module describe the code wrongly, which makes it slow and risky to maintain. The two helpers that carry vector elements into newly grown storage are named as if they moved them, though they only copy the bytes. Two comments in the filename-extension code contain a stray word where "cut" belongs, so they no longer read as English. The stream iterator helpers call their stream-buffer pointer a "file". Please make the names and comments match what the code does. Behaviour must stay exactly the same.

The two growth paths, one for the ushort address vector and one for the SidTuneInfo.model_t vector, follow the same steps. Each reads the old begin pointer and works out a new capacity. It allocates the new block and calls a helper to carry the old elements over. It tidies the old vector and then stores the new begin and capacity end. The helper, MoveAddresses or MoveModels, takes the byte distance between _First and _Last, memmoves that many bytes to _Dest, and returns the new end. The elements are plain values. Nothing is moved in the ownership sense and the source is left as it was until the tidy step frees it. Calling the helper "Move" suggests move semantics, or that the source is consumed, and neither happens. So I am renaming both helpers to say "Copy".

I am keeping memmove and the byte-count arithmetic exactly as they are. Switching to memcpy is tempting because the new block cannot overlap the old one. But this is a naming cleanup, and any change to the copy call puts risk into a path that works. Adding a comment while keeping the old name would also fall short, because every call site would still read as a move. The renamed helpers have two callers in this file, one in each growth path, and I am updating both. The helpers are internal, so other code in the project could call them too. I still need to search the project for any remaining uses of MoveAddresses and MoveModels before I consider the rename done.

In the extension-replacement code, two comments contain the word "ResetBackSlot" where "cut" belongs. The logic is correct. FindLastChar searches for character 46, '.', starting from uint.MaxValue. The length stored at offset 16 of the destination string is then compared against dotPosition, and ThrowInvalidStringPosition() is reached when the length is smaller. A name with no '.' gives 4294967295 and takes that path. I am restoring the word "cut" so the comments read as intended again: "tune.mus" with ".str" becomes "tune.str". The code in that function stays as it is.

IteratorPeek and IteratorIncrement read the first int of the istreambuf_iterator into a local called file, then cast it to std.streambuf* for sgetc or sbumpc. That pointer is a stream buffer, not a file handle, and the name invites people to treat it as one. I am renaming the local to buffer and changing the comment to say that a zero stream-buffer pointer marks the end iterator. The rest stays as it is. On -1, or when the pointer is already zero, IteratorIncrement zeroes the pointer and sets the byte at offset 4 to 1. IteratorPeek caches the character at offset 5.

None of these edits should change the compiled behaviour. A related cleanup elsewhere fixes the article in front of "gcroot" in a summary comment, which is the same kind of textual repair.

Existing tests should pass unchanged, but a few cases are worth pinning down. Growing each vector past its capacity should keep every element in order, and the returned end pointer should equal the new base plus the old count. Replacing the extension on "tune.mus" with ".str" should give "tune.str". A name without a dot should still reach the invalid-position throw. A peek at end-of-stream should leave the iterator's buffer pointer at zero.